When a tree edited in the scene is moved into a different patch, the destination patch does not reliably end up knowing that tree's prototype. The moved tree should keep its own prototype in the patch it lands in, so that adding, saving and later loading stay correct.

In this branch the tree's `altTreesPatch` is repointed from `altLast` to `altNew`, and the tree is then added through `addTrees`. Between the two, `checkTreePrototype` runs on the source patch, `ai.manager.patches[ai.patchID]`. The id it passes comes from `altNew.treesNoGroup[ai.idTree]`. But `ai.idTree` indexes the source patch's `treesNoGroup`, not altNew's. So the lookup can land on an unrelated tree or run past the end of the array. Even when it does not, the prototype gets checked in the patch the tree is leaving, not the one receiving it.

The fix is to call `checkTreePrototype` on `altNew` and take the id from the tree itself, `patches[ai.patchID].treesNoGroup[ai.idTree].idPrototype`. The `AltTree` still comes from the source patch's `getAltTreePrototype`, which is where that id has meaning. I still need to check that `checkTreePrototype` adds a missing prototype to the patch it is called on, rather than only comparing.

A test should move a tree whose prototype the destination patch lacks. It should then check that the destination registers that prototype and that the tree keeps its kind after a save and reload.